When quitting from the main menu under Mono on a non-Windows platform, the app hides its taskbar entry during close. Under Mono that recreates the window and runs Load again, so the startup wizard reappears and each aquarium gets a second tab. Quitting should just close, with no re-initialisation.

Today QuitterMainToolStripMenuItem_Click sets Opacity to 0 and then sets ShowInTaskbar to False unless both IsMonoExec() and IsMonoWindows() are true. So on Mono outside Windows the property does change. Under Mono, changing ShowInTaskbar recreates the window handle, and that re-runs the form's Load handler. The wizard then shows again and each aquarium gets a duplicate tab, just as the app is shutting down. The IsMonoWindows() exception was too narrow, because the recreation is a Mono behaviour and not tied to the host OS.

I will skip the ShowInTaskbar change whenever IsMonoExec() is true and keep it only on .NET, where it is harmless and removes the taskbar entry at once. Setting Opacity to 0 still makes the window vanish, so the only cost on Mono is a brief taskbar entry. I'll update the comment to say why. Other places that toggle ShowInTaskbar probably have the same issue and still need a look. A test under Mono should confirm that quitting does not fire Load again, shows no wizard and adds no extra tabs.